The poster downloader has its basic-auth user and password hard-coded inside the request code. That makes the credentials hard to find and change. They should be supplied by whoever sets up the scene, so the downloader itself carries no fixed login.

Right now PostersDownloadHandler builds its Authorization header by Base64-encoding a literal "API_USER:API_PASSWORD" string inline, right next to the WWW call. SceneBuilder just adds the component and never configures it. Because the credentials are buried in the request logic, changing them means editing the download code. I want the handler to expose a public postersCredentials string that the header is built from. SceneBuilder already wires configuration at construction time, as it does with serverURL on ServerSideManager, so it should set this field in the same chained way. That keeps a single place where scene setup decides its settings.

One edge case matters. If postersCredentials is never set, GetBytes receives null and will probably throw. Every place that creates this component therefore needs a look, to make sure it assigns the field. A test should check that the header encodes exactly the value SceneBuilder assigns.